The print view's Save button and the internal routine that saves the configuration report as RTF each carry their own copy of the same logic. That logic asks for a file in the documents folder, builds the report, puts it in the rich text box, writes the file, and shows a localized message if the write fails. The two copies can drift apart whenever one is edited. Saving should behave identically from either entry point and be maintained in one place.

Right now buttonSave_Click builds its own SaveFileDialog. It sets the initial directory to main.DocDir, the rtf filter and the localized title. It calls BuildOutputRTF only when the dialog returns OK, assigns the result to richTextBoxPrintView.Rtf, calls SaveFile inside a try/catch that shows the localized error message box, and disposes the dialog. SaveConfigRTF begins with the same filter, title and OK check and then builds the same report, so the click handler duplicates it. SaveConfigRTF's doc comment also defines itself only by reference to the Save button ("As with the Save button…"). That reference would be circular once the button simply forwards to it.

The simplest fix is to have the click handler call SaveConfigRTF and drop its body. SaveConfigRTF is internal and probably already used elsewhere, so keeping it as the single implementation is less disruptive than extracting some new helper. I want to move the useful comment, that the report is built only after the user confirms so cancelling leaves the box unchanged, into SaveConfigRTF. I also want to rewrite its summary so it describes the method on its own terms. I still need to confirm that the rest of SaveConfigRTF matches the removed code: the initial directory, the error message, and disposal of the dialog. If it does, a test should show that cancelling leaves richTextBoxPrintView untouched, that OK writes the report to the file, and that a failed write shows the localized message from both the button and direct calls.